The sequence creator can only take a number through SetNextValue, which answers screen XML with a "Changed" flag. Server code that needs a number gets no plain value back, and it cannot ask which number would be taken without taking it. Address history currently numbers its HistIDs from the table's maximum, and loan masters that are numbered per branch or category have no sequence to draw on. Both need to take a plain number from a named sequence, honouring a number they propose while it is still free. SetNextValue must keep its current answers for the screens.

Today SetNextValue does all of the work in one piece. It reads the sequence row through FnReadSeq and creates it with InitializeSeqProperties when it is missing. It works out the next value as CurVal + IncrBy and keeps the caller's strCurVal when that parses and is not below the next value. It writes the result into TT_tSequence with an UPDATE and wraps it with FnValueXML and a "Changed" flag. None of this can be reached by server code that wants a Long, and there is no way to look at the number without moving CurVal.

I split it into three parts. GetValueToTake reads only. It answers strCurVal while it is free and otherwise the next number, taking 1 when no sequence row exists. TakeValue creates the row if needed, asks GetValueToTake, writes CurVal and answers the number. SetNextValue becomes a thin wrapper over TakeValue and sets "Changed" to "0" exactly when the taken number equals the parsed strCurVal. I could have copied the XML parsing into each caller, but that would duplicate the free-number rule. Keeping that rule in GetValueToTake means peeking and taking cannot drift apart.

There are edge cases. The flag has to stay the same as before. Previously "0" meant the given value parsed and was greater than or equal to the next value, and then it was taken. Now the taken value equals the given value only in that case, because a smaller given value is replaced by the next one. An unparsable strCurVal still gives "1". The missing-row case in GetValueToTake assumes the first number is 1. I still need to check that InitializeSeqProperties with 1, 1 really produces CurVal and IncrBy that make the first number 1, or a peek will disagree with the first take. In TakeValue the row is created before the read, so a take always goes through the stored values.

Callers change with this. The address DAL takes HistIDs from the HISTID sequence through TakeValue and passes the table's MAX(HistID)+1 as the proposal, so the sequence never hands out an id already in the history. The loan master base gets a sequence purpose for numbering new records per branch, and the DS agent keys by category. Tests should cover these cases: a given value above the next is taken with "0" and CurVal set to it; a given value below the next, or a non-numeric one, gives the next value with "1"; a missing sequence is created and yields 1; GetValueToTake leaves CurVal unchanged.